The lighthouse switch misbehaves when a player uses the game menu's "back to the last record disk" while the switch is still settling at the top. The lighthouse lamp should end up as the record restored it, and stay off, rather than being changed by a switch motion that was interrupted. Other moving parts have the same kind of problem. This needs a regression test alongside the existing power tests.

The lighthouse switch's RevertFieldStatus resets itsLocalEulerZ from itsFieldStatusManager's data. It leaves itsPhase alone, so a switch that was mid-settle when the revert happened probably carries on through its phase logic afterwards. That would light or change the lamp after the restore. The fix is to set itsPhase to 0 at the start of the revert. Other controllers get StopAllCoroutines in their revert or immediate paths, but that does not fit here, because the switch's motion appears to be phase-driven rather than coroutine-driven. The same revert menu sequence is already spelled out inline in J30, so I am moving it into a shared Play.Revert string. J30 will then use it, and so will the new gate, bridge and lighthouse tests.

For the test, a new player walks to the lighthouse switch at x 590 and waits 21 seconds, probably for power to be available. The player then holds the switch down for 5.8 seconds so it reaches the top and is settling, releases it, reverts at once, and waits 4 seconds. The lamp must still report LampOff. The existing lighthouse test ends the same way, so the expected final state is consistent. Timing is the fragile part: the hold has to finish just before the settle completes.